The video player's `IsPublicCode` property is backed by a private field named `ako`, which says nothing about what it holds. That makes the class harder to read and debug. The backing field should carry a name that matches the property it serves, with no change in behaviour.

Today `IsPublicCode` is a plain get/set pair over a private bool called `ako`. That field is also marked `DebuggerBrowsable(Never)`, so it never appears in the debugger. Anyone reading the class sees a field whose name is unclear and has to trace the property to learn its purpose. The fix is a pure rename, to `isPublicCode`, which follows the camelCase form of the public property. Other managers get the same treatment: `zt` becomes `_treasureBox` and `vx` becomes `position`.

I am keeping the attribute and the property as they are. Its name is what callers use, so the public surface stays the same. Because the field is private, the only references should be inside this class. The accessors are the obvious ones, but I still need to search the class for any other use of `ako` before I compile.

No new test is needed beyond confirming the project builds. If a test is wanted, it should set `IsPublicCode` to true and read back true.